The SQL-building methods in the cysalinMemo repository class are hard to read. Each one assigns its SQL text to a variable with a misleading name (afield or field, though it holds a whole statement). Several then copy that into a second variable, sb, which suggests a StringBuilder but is just a string, and return it. The indentation is inconsistent. I want these methods tidied so that each reads plainly as "here is the statement, return it, with any extension applied". The SQL text and the behaviour of every method must stay exactly the same, so the next person editing the queries is not misled.

Right now SelectSQL, the SelectSQL overload taking pSELECT/pWHERE/pORDER, InsertSQL, DeleteSQL and UpdateSQL all follow one pattern. They declare a verbatim string named afield or field holding a full SQL statement. Then they either copy it into sb or pass it through SelectExtension, DeleteSqlExtension or UpdateSqlExtension into sb, and return sb. The names are the problem. "field" suggests one column, and "sb" suggests a StringBuilder. Neither is true, and the extra local adds nothing. SelectSQL even has a stray tab-indented return.

I'll rename each local to sql and return directly. Where an extension is applied, I'll return the extension call on sql without a temporary. I considered switching to StringBuilder to match the sb name, but nothing here appends, so that would add ceremony for no gain. I also considered moving the statements into constants. However, each method's text is returned once, and keeping the literal inline next to its extension call keeps the method readable on its own, so a simple rename is the smallest honest change.

The main rule is not to touch the SQL literals or the arguments to the extension methods. The NULL-skips-filter conditions, the TOP 100 PERCENT, the ORDER BY clauses and the parameter names must all stay byte for byte. The comments about DeleteSQL wiping every row when both keys are NULL, and UpdateSQL overwriting creation details, describe behaviour that stays. I'll keep them as they are rather than change that behaviour in a refactor. The extension methods keep the same argument order (pSELECT, pWHERE, pORDER and pSET, pWHERE). The locals are method-scoped, so renaming them affects nothing outside this class.

A useful check is a test that calls each of the five methods, through a test subclass or whatever access the base allows. It should compare the returned strings against the strings produced before the rename, including when extension arguments are empty or null. That pins down that the output is identical and that only the code shape changed.